Two account actions crash with exceptions when they should work. Registration throws when the token PIN field is left empty instead of showing the "does not match" validation message. Password reset fails under Mono. Both should behave normally: the first should report the error, and the second should return a new password.

Right now the registration check calls Model.TokenPin.Equals(Model.ConfirmTokenPin). If the user submits without a TokenPin, the model binder probably leaves it null, so that call throws a NullReferenceException and never adds the ErrorInfo for "TokenPin". The static String.Equals handles a null on either side. Two nulls compare equal, and one null against a value gives false, so the user gets the normal error message. The comparison stays ordinal and case-sensitive, as before. Adding a null guard before the instance call would do the same, but the static call is shorter.

GenerateNewPassword passes null as the answer to Provider.ResetPassword. Mono's membership provider seems to reject a null answer even when requiresQuestionAndAnswer is off. The answer is ignored in that mode, so an empty string works and doesn't change behavior. I'll leave a comment explaining why. Tests should cover a null TokenPin producing the error, and a reset with no question configured.